In the sheet read-back check, the local variable that holds what the xlsx reader returns is called `rows`, yet it is a whole workbook made of units and tables. This makes `rows.Units[0].Tables...Rows` confusing to read. Rename it so the code says what the value is, with no change in behaviour.

ReadBackHash calls OfficeText.ReadXlsx with ReadLimits.Default, lifting MaxRowsPerSheet to 100_000. It then takes the first unit and flattens that unit's tables into one list of rows. The first row is hashed as the header, and the empty string is returned when there are no rows. The trouble is only the name. The result is stored in `rows`, but it has `Units`, each with `Tables`, each with `Rows`. So the expression reads as rows inside rows, and a reader may think the reader hands back a flat list. The name `workbook` fits what an xlsx read returns, and it leaves `table` free for the flattened rows further down.

This is a local rename and nothing more. The call, the limits, the Count check on `Units`, the empty-list fallback and the call to Hashing.Table all stay as they are. No other code should need changes. Existing tests of the read-back hash should pass untouched. I see no need for new tests, apart from checking that the build compiles and that the hash for a known file is unchanged.